After a versus match where I couldn't afford the fee, the result screen hides retry and centres exit. If I then earn enough and play again, retry stays hidden or exit stays off-centre. Leaving menus after some were destroyed can also throw. Both should just work.

In CloseAllMenu the skip test is `menuList[i] != null && tag == "MOExp"`. A destroyed entry fails that test, so the loop goes on into the body with a null menu instead of skipping it. I want null entries to be skipped the same way MOExp ones are, and I will keep them in the list. Pruning them during the loop would shift indices. Other code may also depend on the list's shape, which I would need to check. The reverse loop over menuActiveList has a similar problem. It reads `.gameObject` before its `menu == null` guard, and on a destroyed component that access probably throws, so I need to check for null before touching `.gameObject`.

The versus result fix lives elsewhere. UIVsResult caches button positions only while retry is visible, and UpdateUI now restores retry and the exit position when the fee is affordable. Menus sets the initial positions at -150/150. The test should show exit at the midpoint first. After a rematch with enough coins, retry should be visible again and exit back at its cached position. The test should also navigate back through the menus between those two results.